The XML doc comments on the donate view model are cluttered with internal design-document tags like F-6, B-4, U-1 and §D.35.2, plus references to things a reader of this library never sees: layering tables in a module README, "unresolved #4", spotlight state marks, profile registration. Anyone opening the file or reading IntelliSense has to decode shorthand that means nothing outside the original planning notes. The comments should describe only what the class and its members actually do. They should stay in plain Chinese and keep the frozen prompt wording and all behaviour exactly as it is.

DonateViewModel holds the donation catalog and the currently selected tier. It exposes Tiers, SelectedTier, HasSelection, the WeChat and Alipay QR resources, and PromptText. The QR resources fall back to the catalog defaults when no tier is selected. PromptText is either "请选择打赏金额" or "请使用微信或支付宝扫码支付 " followed by the formatted amount. The code is fine. The problem is the documentation. Nearly every summary carries spec IDs (F-5, F-6, F-7, B-4, U-1) or section references. The class summary also talks about a mask layer that "only covers media/bridge/forensics" and points readers to a README layering table. The constructor summary claims the object is created by profile registration through IRequestView and DonateContent. Those cref links tie the doc to abstractions this class doesn't touch directly, and they may not hold for every host.

I'm doing the same cleanup across the neighbouring Core files: AboutViewModel, ContactRow, ContactActionResolver and DonationCatalog. So the rule here should match theirs. Drop the tags, keep the meaning. The class summary becomes one sentence on what the view model is responsible for. A second sentence says tiers are never disabled, selection is echoed through SelectedTier's change notification, and the prompt updates as the selection changes. The old text named UiStateMark.SpotlightName, which this class doesn't own. Linking to SelectedTier with a see cref states the same idea from inside the type. The remark about the mask layer being orthogonal belongs with whatever implements that layer, not here. The constructor summary becomes "created from the donation catalog", which is all the signature guarantees.

For members I only strip the tags and the "unresolved #4 / future replacement" aside on WechatQrResource. The fallback-to-default explanation stays, since it describes real behaviour. The PromptText summary keeps both quoted sentences and the notes on derived state, synchronous dispatch and frozen wording, because those still constrain anyone editing the strings. I'm not rewording them into English, because the rest of the file's docs are Chinese.

No executable line changes. The constructor null check, the fallback expressions and the prompt literals are left alone. Existing tests on PromptText and the QR fallback should pass untouched. If anything is worth pinning down, it's the exact prompt strings for both the unselected and selected states, so a later documentation pass can't quietly drift the text. I should also confirm the crefs still resolve after editing. The new SelectedTier reference does. Removing the IRequestView and DonateContent crefs may leave the Abstractions using directive referenced only by other types in the file, which is worth a quick check.